The Windows proxy classes are full of casts like ((IContainerComm)ViewSpec), ((IGuidComm)item), ((IGuiSpec)ViewSpec) and ((ICommBase)ViewSpec) just to reach members such as GetCommChildren, SmallIconResource, GUID, ResourceId, Visible, Parent and CurrentContext. The nested parentheses make simple icon, visibility and child-lookup logic hard to read and easy to get wrong. The view spec types should be usable directly, so proxy code reads those members without casting, while every proxy keeps exactly its current behaviour: same icon choice, same image indexes, same selection and visibility handling.

In the tree proxy, initializeControls casts ViewSpec to IContainerComm to call GetCommChildren<ITreeNodeViewSpec>, first to check whether any direct children exist and then to walk all descendants. For each item it casts to IGuidComm to read SmallIconResource, adds each non-empty, not yet seen name to m_imageNames and registers it with m_doctree.AddImage under an incrementing index. The refresh path does the same walk over TreeItemViewSpec but casts each item to the GuidComm class, and the double-click handler casts the node's Tag, already an IViewSpec, to IGuidComm to get GUID. Other proxies repeat the pattern with IGuiSpec, ICommBase and IContainerComm.

The casts exist because the spec interfaces did not expose those members themselves. Since the interfaces that ViewSpec, ITreeNodeViewSpec and TreeItemViewSpec are typed as probably now inherit the needed contracts, or are being made to in files not in this one, I can drop every cast and call the members directly. I'd rather do that than add small helper accessors on the proxy base class, which would only hide the casts and still leave them in the type design. The casts that narrow to a concrete spec, such as FormViewSpec or ChoicePanelViewSpec for their own properties, stay, since those members really belong only to those types.

The risk is silent behaviour change. The refresh loop used the GuidComm class, not an interface; if TreeItemViewSpec hides SmallIconResource with a new member, reading it through the item's own type would pick a different value, so I need a look at that type. Likewise, wherever a member is implemented explicitly, the direct call must resolve to that same implementation. The ordering and skipping rules, which are first appearance order, duplicates and empty names skipped, must stay untouched, because the refresh path appends only unseen names so existing indexes never move. The Tag on each TreeNode still has to hold the view spec, since the handler still casts it to IViewSpec.

A test should pin down that the tree builds its image list with the same names in the same index order, with duplicates and empty names skipped, that a refresh adding a new icon reports it as new without shifting earlier indexes, and that a double click sets SelectedId to the node spec's GUID and fires FireDoubleClicked. For the form and editor proxies, a check that the icon fallback order and Show/Hide by Visible are unchanged would catch any member resolving differently.